Opening the weekly summary of the pre-production plan fails when the detailed plan ends up with no rows, for example a plan whose only dated row falls on a Sunday and so spreads to no day. Instead of crashing, the summary should open normally and show no press grids.

Today dtClients gets its "Tezgah Kodu", "Tezgah Adı" and "No" columns first. It is then replaced by grouping the non-deleted rows of dtdetailedplan by code and name, building each row with dtClients.NewRow and calling CopyToDataTable on the result. CopyToDataTable throws InvalidOperationException when its source has no rows. When nothing survives into dtdetailedplan, which is probably what happens for a Sunday-only plan, the summary never opens. The code after that sorts the DefaultView by "Tezgah Kodu" and then builds grids and Excel blocks from the rows, so an empty table with the right schema should simply yield no grids.

I'll turn the grouped rows into a list so I can check the count. If there are rows I keep CopyToDataTable, so the schema and the "No" column come across as before. If the list is empty I use dtClients.Clone(), which keeps all three columns and has no rows, so the sort on "Tezgah Kodu" still finds its column. I prefer this to wrapping the call in a try/catch, which would hide other failures. The code that follows should still be checked to make sure it handles zero rows. A test should seed a plan whose only row is on a Sunday, open the summary through btnSummary_Click and assert that flpMain holds zero GridControl instances.